When searching problems by title, the search cannot tell which sub-problems of a main problem actually matched. The per-sub-problem match flags are computed but rarely reach the caller: a combined search passes no array in, so the result is dropped, and when an array is supplied it is only partly filled if the sizes differ. The search should report, for each sub-problem, whether it matched, so that results can point to the right sub-problems. Problems without sub-problems should report no per-sub-problem information.

Right now IsMatch takes smallProblemMatchInfo as a plain bool[] parameter. When the problem has a smallproblems element, isMatchSmallProblems builds one flag per sub-problem from its title. It copies those flags into the caller's array only if the caller passed a non-null array, and only up to the shorter of the two lengths. The composite condition calls each child with a local resultCheck that is null, so the title flags never get out. Any implementation that assigns the parameter, rather than copying into it, also loses the value, because the array reference is passed by value.

The simplest reliable fix is to make the parameter an out bool[] across ISearchConditionEx and every implementation. That way each condition hands back an array of the right length instead of filling one that the caller has to size in advance. I could ask callers to pre-allocate, but they do not know the sub-problem count without parsing the XML themselves, and the truncating copy would still hide mismatches. With out, I assign null at the top of both methods. That covers the early return when child is null and the case where there is no smallproblems element, and the compiler forces every path to assign. The doc comment should say the array is null when the problem has no sub-problems.

Every call site has to change with this: the composite passes out resultCheck and merges through updateSmallProblemInfo, now taking the array by ref. The other conditions need the same signature change. A test should check a problem with several sub-problems where only the second title matches: it returns true and yields false then true. A problem with no sub-problems should yield null.